Several local variable names in the PDF printer manager form are misleading or misspelled, and this makes the code harder to read and maintain. The install-path string is spelled "Intall". The command-line switch is held in a variable named like a throwaway temporary. In the media-list code, the registry subkey names are called "versions" even though they are media names, and the letter "m" is used both for a single Media and for a whole list of them. I want these names to say what they hold. Behaviour must not change in any way.

In the page-size handler, the code reads "InstallFolder" from the registry and builds the Win2000 printer support folder path in a local called sIntallRootPath. That is a plain misspelling. The same local is used in both File.Copy branches and in the File.SetLastWriteTime call, so I rename it to sInstallRootPath everywhere in that block. The copy logic stays exactly as it is: "A4" picks the A4 PPD, and any other text, including an empty one, picks the Letter PPD. The surrounding comments already describe this, and they remain accurate.

In the argument handling, args[0] is kept in sTemp and then lowercased for the switch. The comment there says only args[0] chooses the action, so sSwitch describes the value better. The rename affects only that local and the switch expression. The case labels and the calls they make stay the same.

The media code is the confusing part. When the form saves, it loops with a variable "m" over checkedListBoxPageSizes.Items. When it loads, it also uses "m", but there as an ArrayList holding every Media. The registry subkeys under the AutoCAD Media key are read into sVersions and iterated as sVersion, even though each one is passed to the Mirilix.SDK.Media constructor as a media name. "Versions" looks like a leftover from code that enumerated something else. I rename these to sMediaNames and sMediaName. The list becomes "medias", and the single item in the save loop becomes "media". That matches the loop variable the load code already uses. "Medias" is not an elegant plural. I choose it anyway because "media" is already taken by the per-item variable in those loops, and reusing that word for the list would bring back the same ambiguity I am removing. The copy made in the form-type selection code, where a new ArrayList is built from the live Items so that IndexOf can find each entry, gets the same "medias" name.

I also need to check scope before renaming. In the save loop, the new name "media" must not clash with any other local in that method. The earlier part of the method is probably unrelated, but I still need to look at it to make sure no other "media" is declared in an enclosing scope, because C# would reject that. In the load method, "medias" sits alongside the per-item "media" in separate foreach scopes, and that is fine. The m_sPC3Path field is a different name and is not affected.

I am deliberately changing nothing else. The comment saying ArrayList.Sort needs Media to be comparable, or it throws and the list stays empty, describes behaviour I leave exactly as it is. The HKLM write under its failure handling, the ToLower-based switch, and the mixed tab and space indentation in the media blocks also stay. Fixing indentation would bloat the change and hide the renames. All the renamed variables are locals, so nothing outside this file depends on them.

There is no new behaviour to test. What matters is that the project still compiles and that the observable results are unchanged. Choosing A4 or Letter should still overwrite BbPs2Pdf.ppd and update its write time. /install and /install_user should still dispatch as before. The page-size list should still load sorted with the correct check states and save each entry's Display flag. A quick manual run through those paths is enough to confirm it.